The upload event handler in the lfasr event package routes several plain booleans through an int counter before using them. This happens in `modifySliceHM`, in the `EventHandler` constructor's handling of `is_resume`, and in `isSendAll`. The parameter name `@bool` in `modifySliceHM` says nothing about its meaning. The code is harder to read and review than it should be. I want these spots to read as ordinary boolean logic with meaningful names, and the behaviour must stay exactly the same.

Right now `modifySliceHM` takes a parameter called `@bool`. It converts it to `num = @bool ? 1 : 0` and then stores `Boolean.valueOf(num != 0)` in `slice_hm`. The constructor does the same with `is_resume`: it computes `num` up front, sets the field to false, then later assigns `num != 0`. `isSendAll` starts an int at 1, returns `num != 0` when `slice_hm` is null, and drops it to 0 when an entry's value stringifies to "false" case-insensitively. Every one of these round trips is equivalent to using the bool directly. The indirection only hides intent.

I'll rename the parameter to `sent`, since the map records whether a slice was sent, and pass it straight to `Boolean.valueOf`. In the constructor I'll assign the `is_resume` argument directly. Because `this.is_resume` qualifies the field, the parameter of the same name is unambiguous. The earlier `this.is_resume = false` and its comment can stay, since the final value still comes only from the argument. In `isSendAll` a `bool allSent` replaces the counter. The null-map early return, the iteration, the `equalsIgnoreCase(..., "false")` check, and the break all stay as they are.

I considered tidying more, for example dropping the redundant false assignment. I'll leave that alone to keep the change purely about boolean clarity, and the comment explains it anyway. The parameter rename is source-compatible for positional callers. Any named-argument caller would break, so that probably needs a quick search. Tests should confirm that `isSendAll` returns true for a null map and for an all-true map, false once any slice is marked false, and that `is_resume` matches the constructor argument.